The DaldeLio partner resource setup still puts "Second" and "RegularFont" entries into the application resources. They appear to be leftovers no screen uses, and they make the partner theme look larger than it is. The partner setup should register only resources the app actually relies on.

Right now the DaldeLio setup sets Shared.Core.Resources.Colors.Primary and Colors.Second. It then copies Primary into resources["Primary"] and Second into resources["Second"], and it writes "RegularFont" and "BoldFont" font strings. I want to drop the "Second" and "RegularFont" dictionary entries. I am keeping the Colors.Second assignment, because code reading the static property still gets the orange value. "Primary" and "BoldFont" stay as they are.

Before deleting, I need to search XAML and code for StaticResource or DynamicResource lookups of "Second" and "RegularFont", including shared pages and other partner setups. A missing StaticResource key probably throws when the page loads, while a missing DynamicResource probably just falls back to the default, so a leftover reference would fail quietly. In the same spirit of cleanup, the unused Balance string constant goes too. The existing DaldeLio screen tests build real pages, so they should still construct every screen without errors about missing resources.